When the character's costume or rod is changed, the reel element on the rod is not refreshed, so it can show the wrong reel model. The reel should always match the item in the equipped reel (Line_Wheel) slot, or show the default reel when that slot is empty.

In the branch that handles the rod, the code reads the rod item's Obj_Firtst and Obj_Second attributes and resets _rodEffectType to TYPE_ROD_NONEFFECT. It then goes on to change the element for equipCategory[0]. Nothing in that branch touches equipCategory[1], which is probably the reel sub-element, so that element keeps whatever mesh it had before. The fix is to set it explicitly right there, using the same generator.ChangeElement and GetObjectName calls that the rod uses.

I look up the code in _partsList at eInventPart.Line_Wheel. If it is nonzero, I fetch the ItemData from GameMgr.Instance.Database and use that item's first and second attributes. If it is zero, I fall back to 1, 1, which I take to be the default reel model. One edge case: FindData could return null for a code that is not in the database, and I should check whether that can happen. A test should equip a rod with and without a reel, and check the reel element each time.